Several SQL strings and comments carry work-tracking markers such as "[SONDAS-N 2026-11-29]", "[ID-EMPRESA 2026-12-01]", "Etapa 8", "Etapa 9" and "Fase 2". They are leftovers from earlier rollout phases, add noise and will go stale. Drop them and keep any explanatory text, with no change to query behaviour.

In this query the SELECT line carries a trailing "-- [SONDAS-N 2026-11-29]" SQL comment, and the company filter on the dispositivo join, d.di_fk_id_company = rd.rd_id_empresa, ends in "-- [ID-EMPRESA 2026-12-01]". Both are plain SQL line comments inside a verbatim C# string. They do nothing at runtime and only record when each piece was introduced, which belongs in version control, not in the SQL. I strip just the trailing comment text. The column list, the BTRIM/LOWER matching and the empresa condition stay exactly as they are.

The same markers appear in other files, and I clean those in the same pass. Where a comment still explains something, such as why tipo and modelo come from dispositivo, or that the sonda value comes from leitura_sonda, I keep the sentence and remove only the tag prefix. One thing to watch is that removing a "--" comment never joins two SQL tokens or cuts off a following line. Each marker sits at the end of its line or opens comment text that stays, so the line break stays. A test only needs to confirm the query still returns the same type, model and product code for a known device and empresa.